The shop purchase test assumes the shop returns exactly one item, so it fails as soon as the shop offers items in more than one currency. It should pick the gold-priced item and keep testing that purchase, however many other items the shop lists.

Right now the test fetches the shop items through GetShopItems, waits with TestGame.RunUntil, and then calls Assert.Single on the list. That only holds while the shop returns a single item. The other work wires the shop's item tab up with gold and moonstone currency filters, so the test server's master data probably now serves a gem-priced item alongside the gold one. Assert.Single would then throw before the purchase is even tried.

I'd rather pick the item by what the test is about than by its position or by the count. The test records the gamer's gold and gems before buying, so I select the item whose CurrencyId equals MasterDataBuilder.GoldItemId. That needs the Pulse.GameServer namespace imported. Using Single with a predicate still fails loudly if no gold item exists or if there is more than one, which is worth keeping. The test should still pin down that gold goes down and gems stay the same after the purchase.